The generated IL2CPP wrappers fail to build. Every call site passes the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. This affects the parameterless constructors in CharacterClip and its nested Node class, and the same call shape in many other wrapper classes. The interop binding now declares that argument as an output parameter, so these calls no longer compile. We want every invoke call to match the current binding so the project builds again. Native exceptions must still surface as managed throws exactly as before.

Each wrapper constructor allocates the native object with il2cpp_object_new, then runs the native parameterless constructor through il2cpp_runtime_invoke. It passes a null argument array and an IntPtr local, initialised to default, by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows anything stored in that local. In CharacterClip this pattern appears three times: once on a more deeply nested type's constructor, once on Node's constructor and once on CharacterClip's own. The build breaks because the binding's last parameter is now an out parameter, and C# will not accept a ref argument for an out parameter.

The fix is to change each call site from ref to out and touch nothing else. I could put a ref-taking overload or shim in front of the binding, but that adds a layer to code that mirrors the native API. It would also drift from every other wrapper. Changing the modifier keeps the calls a direct match for the binding. The default initialisation of the local becomes redundant with out, since the callee must assign it. Leaving it costs nothing and keeps each edit to the modifier alone, so I will not strip it. The call order stays exactly as it is. Allocate first, invoke second, and raise the exception before any use of the result, which matters in getters that unbox the return value.

The same mismatch exists wherever il2cpp_runtime_invoke is called: property getters, virtual methods like StringToValue, and lifecycle methods such as Activated and Deactivated. All of them need the same edit, and I should search the project for any remaining ref calls to this function. The check I care about is a clean build. After that, a test should construct one of these types and confirm a native constructor exception still arrives as a managed exception.